The tutorial tests only cover pieces of a new player's start. Battle 1 is passed by waiting a fixed time instead of being won, and battle 3 is started by writing the tutorial state and battle number straight into the profile. Its check also stops after the mana message. Nothing proves that a real player can get through all of battle 3's messages. In fact, the change-elemental message cannot be closed when the hero is 刘备, who has no power buttons, so the player gets stuck. I want one test that plays a fresh profile through the first three battles using typed commands only. It should win each battle, close every tutorial message, refuse no click except the one that is meant to be refused, and show that the tutorial state survives a save and reload.

Right now the tutorial has two tests. The first starts a new profile and walks states 1 to 5. It gets through battle 1 with a bare "wait 130" and never checks whether that battle was won. After the hero offer is refused, it asserts that m_DaZhaoGeShu is 2. It waits 5.5 s on stage 2's morale screen, presses the lightning button in battle 2, and then reloads the save to check that state 5 is kept. The second test sets m_TutorialState to 5 and m_currentBattle to 3 by hand, enters battle 3, checks the first message (the tap-an-enemy one, with the hand and the paused game), and closes only the mana message with its OK button. After that it stops.

Because of that gap, nobody noticed that battle 3's chain cannot be finished. In the menu setup, TUTORIAL_CHANGE_ELEMENTAL is built with its OK button turned off. It hides only on TutorialTriggerChangedElemental. 刘备's skills put no power buttons on the screen, so the player has nothing to change, and the message stays up with the game paused. The fix in the menu is to give that message an OK button like its neighbours. I'll add a comment there saying why, and keep the changed-elemental trigger so it still hides the message for heroes that do have buttons.

For the test, I'll merge both tests into one run of a new player, so battle 3 is reached the way a player reaches it: winning battles 1 and 2 and pressing Btnxiayiguan. Waiting out a battle proves nothing about winning it, so I'll write a small Fight helper instead. It reads GameHost.DescribeScreen, taps every "at x y" point listed there once a second, and stops when Play.Battle's State is IDLE, with a cap of 300 rounds. It then asserts that the battle is neither lost nor still running, and waits 3 s for the results. This uses only typed commands, which is the point, and it doesn't depend on knowing enemy positions ahead of time. A longer fixed wait would be simpler but could hide a loss or a stall.

In battle 3, each following message should appear 1 s after the previous one hides. So I'll loop over the mana, elemental, change-elemental and lightning-bar texts. For each one I'll wait 2 s, check the text and that m_tutorial is set, click TutorialButton, and check that m_tutorial is cleared. The lightning bar should leave m_DaZhaoGeShu at 3. I'll drop the old check of 2 after the hero refusal, because by now the charges come from real play, and the count that matters is the one after the bar message. The lightning message is closed by BigLightningButton, and the "做得好！" message by its OK button. Then the battle has to be won, and m_currentBattle should become 4.

Some details. The morale wait goes from 5.5 to 6 s, which probably gives the hint time to finish its buff display before AnNiu_ChuangGuan is clicked. The save and reload check moves to the end, so it proves state 5 is still stored after all three battles. Play.Battle replaces the FindObjectOfType lookup.

Finally, the printed log should pin down the "no click is refused" claim. It must contain no "Exception" and no "no active object", and exactly one "can't be clicked": the deliberate early click on AnNiu_ChuangGuan while TutorialScreen_3 holds it. If a message can't be closed or a button goes missing, one of these checks, or the loop's m_tutorial checks, should fail.